The exercise animation forms build their GIF paths by joining the application directory and the file name with a backslash. On platforms where the backslash is not a path separator, the bitmap cannot be found, the constructor throws and the form fails to open. The animations should load, and the view toggle should work, regardless of platform.

Right now Front_Squats builds its bitmap path as strAppDir plus "\front_squats_on_sb.gif" in the constructor. The menu handler uses the same pattern: based on viewcounter, it swaps between that GIF and "\front_squats_on2_sb.gif". The comment notes that the Bitmap constructor throws when the file is missing, so a bad separator breaks form construction, not just the animation. Backslash is only a separator on Windows. Elsewhere it becomes part of the file name. A forward slash is accepted as a separator on both, so I'll switch the literal prefix to "/" in all three places. Path.Combine would be tidier, but a one-character change matches the existing string-concatenation style and keeps the edit uniform.

The same pattern exists in the other exercise forms: Lunges, Hack_Squats, T_Bar_Rows, the barbell rows and others. Those need the identical fix, whether they use & or +. It's also probably worth checking whether strAppDir itself ends with a separator. A test should construct the form and toggle the view twice, confirming that both GIFs load without throwing.